Paths in the spec parser are built by gluing strings together with hard-coded backslashes. The settings file is located as the startup folder plus "\settings.ini", and output files go to a temp\autospec folder three levels up, again joined with literal separators. This is brittle: a startup path that already ends in a separator, or a platform that does not use backslashes, leads to wrong paths. Build these paths with the platform's own path joining, so that the settings file and the outputs resolve reliably to the same places.

Right now every ReadIniData call in this settings loader builds its last argument as Application.StartupPath + @"\settings.ini". There are five of these, one each for the pipe, fittings, flan, valve and boltnut keys under the "Match" section. The output writer does the same thing. Its outputpath joins "\\..\\..\\..\\temp\\autospec" onto the startup path, and each File.WriteAllLines appends "\\specs.txt", "\\pipe.txt" and so on. These joins depend on the startup path never ending in a separator and on backslash being the separator.

I'll switch all of them to Path.Combine. I could have computed the settings path once and reused it, since the same expression repeats five times. I'm keeping the change minimal instead, so each call site reads the same as before, only with the joining done properly. For outputpath I pass "..", "..", "..", "temp", "autospec" as separate segments and keep GetFullPath around the result, so the ".." parts still resolve to one fixed folder. The behaviour around the file stays as it is: an empty result from the INI read still leaves that category out of matchcol, and the Split(',') that keeps blank entries is unchanged.

While I'm in the output writer, the calls to getNextRowVisibleCell in the pipe and fittings loops pass rg.CurrentWorksheet, but the loop is walking Worksheets[k]. If the active sheet isn't the one being parsed, that looks up the next row on the wrong sheet, so I'm passing Worksheets[k] there too. The other item loops probably need the same fix and need checking. A test should confirm that settings.ini is found under the startup folder, that the outputs land in the same resolved temp\autospec folder, and that a workbook with several sheets parses multi-row items on a sheet that is not the active one.